The `returnNullOnEmpty` flag on the query helpers does not do what its name promises. A query that matches no rows still comes back as an empty list or empty dictionary when the flag is true. The first-or-default dictionary methods go the other way: with no row they return null even when the flag is false. The flag only takes effect in rare cases, such as a first row with no columns. Callers should be able to rely on it. Zero rows should give null when it is true and an empty collection when it is false, in both the sync and async variants.

Right now the collection helpers, meaning the list query and the key/val dictionary query, both sync and async, only look at `returnNullOnEmpty` when the result object is itself null. That almost never happens: `ToList` and `ToDictionary` always produce an instance, so a query with no rows gives an empty instance and it is returned unchanged. The existing comments say as much. They note that zero rows yield an empty list or dictionary "returned as is" and that the flag branch is taken only when the result is null. In practice the flag does nothing for these methods.

The first-or-default dictionary methods have the opposite problem. They call the collection method with `returnNullOnEmpty` forced to false and take `FirstOrDefault`. Their guard is `dictCollectionResults == null || dictCollectionResults.Any()`, which passes a null through untouched. So zero rows always give null, and a caller who passes false expecting an empty dictionary gets null. The flag only matters when a row exists but has no columns. The cause is the same in both groups: the check treats "missing" and "empty" as different when the flag's contract treats them as one case.

I'll make every return site treat a null result and an empty result the same way, and let the flag choose between null and a fresh empty collection. For the first-or-default methods the guard becomes "not null and has entries". Anything else falls through to the flag. For the list and dictionary methods, the null check gains an `Any()` check. I'm keeping the inner call with `returnNullOnEmpty` forced to false. Passing the caller's flag through would work for zero rows, but a column-less first row would still need the outer check, so the outer decision should own the whole thing. I'm also keeping the existing ternary shape rather than restructuring, so the change stays small and matches the sibling helpers.

Edge cases. A first row that exists with no columns must still map to null or empty by the flag, and it does, because it fails `Any()`. When `rethrowException` is false and an inner call fails, its handler's fallback probably returns null. The outer method now turns that into an empty dictionary when the flag is false, where before it was null. That is consistent with the contract, but I should confirm that callers don't use null to detect failure. The sync list path uses `.ToList()` directly, so that list is never null. The null check there is harmless. Transaction commit happens before the return and is not affected.

The same pattern exists in the other Dapper helper classes: the connection-extension versions, the `SqlCmd` static class, and the namespace-level variants, including the SingleOrDefault dictionary method. All of them need the same fix so that behaviour doesn't depend on which entry point a caller picks. The XML doc comments and inline comments that currently describe the old "returned as is" behaviour have to be rewritten, or they will be actively misleading. Any documentation on the public methods that says "no rows gives an empty list" should mention the null option as well.

Tests should run each method, sync and async, against a query that returns zero rows, once with the flag true and once with it false. They should assert null in the first case and a non-null empty collection in the second. They should cover a one-row result, which must come back unchanged whatever the flag is. For the first-or-default methods they should add a multi-row query that yields only the first row. Where possible, a row with no columns should follow the flag too.